Binding a game account to a social network with the "sign in first" option has no test coverage. Only the network-name mapping for a direct bind is checked. Two outcomes need to be locked in. If nobody is signed in to the platform (Google here), the player should see the platform's login error tooltip and no bind request should go to the server. If someone is signed in, the bind request should carry that platform's token and the right network name. Without a test, a regression here could silently send empty or stale tokens.

The existing tests in AccountBindingTests go through a Bind helper and only check that the bind request's socialNetwork parameter maps correctly: FACEBOOK for Facebook and AMAZON for TelroLios. None of them go through the path where bindGameAccountToSocialSignal is dispatched with the flag that asks the game to sign in to the platform first. That path probably runs over several frames and reads the token from the platform sign-in service instead of from the caller. I don't want to change production code. I want to pin down its two outcomes in one test driven through the real signal.

For the signed-out case, I subscribe to showTooltipAtPositionSignal with a lambda that captures the parameter. I dispatch a BindGameAccountToSocialParameter for LoginType.Google with the flag set and nulls for the rest, then run EngineLoop a few frames. I assert that the tooltip content equals Localization.Get("LOGIN_GOOGLE_ERROR") and that no BIND_SOCIAL_ACCOUNT request appears after a recorded request-count baseline. The listener has to be removed again so it doesn't leak into other tests. That needs System for Action, and SignIn for SignInService. The Skip and Single calls also need System.Linq, which I still need to confirm is already imported.

For the signed-in case, I call SignInService.SignIn("Google", "ann", "g-token"), reset the baseline, dispatch again and run frames. Then I sign out and require exactly one bind request. Its token must be "g-token" and its socialNetwork must be "GOOGLE". The flow probably overwrites accessToken and accessTokenBeforeLoginYoYo on LoginTelvoDexager. So I save both up front and restore them before the token and network-name assertions run, which keeps one of those failing from leaving changed login state behind for later tests.